Saving and loading a planet's factory loses the state of its power generators. After a load, every generator comes back with no fuel, no stored heat and no products, even though it is rebuilt in the right place. Each generator should come back holding exactly the fuel, heat and products it had when saved, so power output and collected products survive a save.

Right now a generator only knows its own slot in genPool. NewGeneratorComponent records the generator's id on the entity (powerGenId), but nothing links back from the generator to its entity. On load, PlanetFactory rebuilds every entity under its saved id and creates its components again. The generator slots come from genCursor and recycling, so there is no promise that a building gets the same generator id twice. That is why I key the saved state by entity and not by generator id. I add an entityId to each generator, set it in NewGeneratorComponent, and write it out. On import, I find the new generator through factory.entityPool[entityId].powerGenId. This matches how the factory system, transport and storage do it.

The format is a leading 0, then genCursor, then one record per slot from 1. A free slot (id != i) writes entity 0. Every slot still writes all its fields so each record has a fixed width, and import reads them and skips any record with entity 0. fuelHeat is read as Int64, so I need to check the field really is a long. entityId also has to exist on PowerGeneratorComponent. I also need to check whether that component is a class. If it is a struct, the fields must be assigned through the genPool slot itself, not through a local copy. A test should round-trip a factory that has a gap in its generator ids, with heat above the int range and a nonzero product count.